The HUD has no dynamic crosshair. The crosshair should turn red when the player aims at an enemy and stay white otherwise. Firing should visibly spread it outward. Players need this feedback to know when a shot will land and how recoil affects accuracy.

The canvas builder sets up an info window on the canvas and a damage-type icon on the HUD, but it has no crosshair. I'll build a Crosshair object under the HUD with four image parts, Right, Left, Up and Down. Each part sits 10 units out along its direction and gets a CrosshairPart that has a direction and a maximum offset of 30 units that way. There is also a separate Hit image with an Animation. The Crosshair component probably raycasts from the camera each frame, tints the parts red when an enemy is hit and white when not, and pushes the parts outward when the player shoots.

I'm extending the existing rifle aiming test rather than writing a new one, because it already has a spawned player and camera. The test first sets MouseLook.RotationY to -80 so the player looks away from everything, and asserts the Right part is white. Then it resets the look, disables the commander's navmesh agent so it stays put, and places the commander 6 units in front of the player on the ground. After two frames the Right part should be red. Pressing Mouse0 should push Right's anchoredPosition.x past 10. The test only asserts that bound, because the exact recoil amount may change.